The discount combo box often fails to preselect anything. The default discount (the row marked IsDefault) is not shown, and the fallback "ordinary consumption" entry with ID 0 is not selected either, including when ISPOINT is "0" and the box is locked. Prices then start from the wrong scheme. The correct item should be selected every time.

Today cmbDisCount.SelectedValue is given a string: either the DiscountID from the default row converted with ToString(), or the literal "0". The combo's value member is probably a numeric column, likely a long. The lookup behind SelectedValue compares the boxed values, and a string never equals a long. So the string probably matches no item, and the box is left with no selection or an unexpected one. I will pass the raw cell value from the DataRow, so its type matches the data source. For the fallback and the ISPOINT == "0" branch I will pass 0L, because a plain 0 is boxed as an int and would also fail to match a long.

The same pattern appears in the other order forms and in the member type combo (MenberTypeID), so each of those needs the same fix. The 0L literal only works if DiscountID really is bigint, and I still need to check the schema for that. A DBNull DiscountID is probably not an issue for the IsDefault row, but I should confirm. Setting the value also fires SelectedIndexChanged, which reprices the order. A test should load a table that has an IsDefault row and check that its DiscountID is selected. It should also check that ID 0 is selected when no default exists and when ISPOINT is "0".